With the lingering-damage upgrade, projectile hits do almost none of the promised damage over time. The effect is meant to deal half the hit's damage every 0.5s for 3s, but it stops once the projectile that landed the hit is gone. It should keep ticking for the full duration.

The projectile starts ApplyLingeringDamage on itself with StartCoroutine. Unity stops a coroutine when the MonoBehaviour that owns it is destroyed, and a projectile is probably destroyed right after it hits. The first tick only comes one interval after the hit, so in practice the enemy usually gets no lingering damage at all. The comment in the code even says the coroutine ends with the projectile, which is the bug. The fix is to start the coroutine on something that outlives the projectile. The player's attack component is the natural owner, and the dash attack is moving to attackComponent.StartCoroutine for the same effect. Moving the coroutine onto the enemy might look tidier, but the coroutine already stops early when the enemy dies or is destroyed, so the enemy gains nothing as an owner.

I plan to find the owner with FindAnyObjectByType<PlayerAttack>(). It returns null if no PlayerAttack exists, so that case probably needs a look. Caching the lookup would also be cheaper than searching on every hit. PunchAttack.ApplyLingeringDamage becomes public static so the dash can reuse it, but the projectile still calls its own copy. A test should check that an enemy hit with damage 10 loses 5 per tick for 30 total, even after the projectile is destroyed on impact.